When a service call fails or comes back with no results, the screen stays stuck under a busy indicator, or the user gets no explanation of what went wrong. The wanted outcome: the indicator always clears, and any service error is shown to the user.

Two completion handlers wrap some early checks in a try whose catch only sets MybusyIndicator.IsBusy to false. Execution then falls through to e.Result. When the call failed, reading e.Result probably throws again, and the user never sees why. In the first handler, an empty result skips the branch that builds the floating window. Nothing in that path resets IsBusy, so the indicator spins forever.

In both catch blocks I keep the reset. Then, if e.Error is not null, I show e.Error.Message through MessageBoxPopUp and return so e.Result is never touched. If the catch runs with no error set, the old fall-through stays as it was. The first handler also gets an else on the Count check that clears the busy state. The second handler already guards with e.Result != null, but it may still need the same empty-result reset. A test should cover three cases: a faulted call shows the message and clears busy; an empty result clears busy; a normal result still opens the window.